Publishing a map to MapServer files goes wrong in several ways. On a machine with an Italian (comma-decimal) culture, the numbers written to the map, layer and symbol files get commas. Two layers built on the same feature class overwrite one file. Area and line symbols with arcs, and text symbols whose content has spaces, come out wrong or make the export fail. A failed export can leave files open. The export should write correct files under any user culture, give each layer its own file, and handle these symbols, because MapServer cannot read the output otherwise.

I start with culture. The parsing helpers such as GetTwoNumbers call double.Parse, and the writers concatenate doubles straight into the layer and symbol files. Both follow the thread's current culture. Under it-IT a value like 0.5 in a symbol path will not parse as intended, and any number written out gets a comma. Passing a format provider to every call would touch dozens of sites and make it easy to miss one. Instead I switch the thread to InvariantCulture at the top of MSExporter and put the old culture back in a finally. The helper comment then has to say the invariant culture is what applies. A test should publish under it-IT and check that the files still use dots.

Next, file names. For vector layers BuildMapFile names the file after FeatureName, so two layers on one class write to the same file. The naive fix, always prefixing layerCounter, would rename every existing file. Instead I check whether includesection already has an INCLUDE for that name, and prefix the counter only on a clash. The first layer keeps its current name. If BuildMapFile throws, its catch only writes a message and leaves mapfile, layerfile and symbolfile open, so I close whichever are non-null there. The feature reader in MSExporter also gets closed once it has been read. "END #LAYER" sits inside an inner block, so it depends on that block running. I move it one level out so the layer is always closed.

The arc handling has several real bugs. The sweep flip uses two regexes. If any arc has sweep 0, only the sweep-0 arcs get flipped, and the sweep-1 arcs in the same path stay as they are. One regex with a match evaluator flips each arc in a single pass. In getAngle, % binds tighter than the addition, so the code takes the arccos modulo 2 and then multiplies by π. It needs brackets around the whole sum and around 2π. EllpArcBBox works in radians, but path data gives phi in degrees, so I convert it at entry. In the arc bounds code the end point is passed as px, py. That is probably the relative-arc branch, so the end point must be px + x0, py + y0. A test with a relative half circle (a 1,1 0 0 1 2,0) covers this.

For patterns, GetListGeom adds its line string at the end of the list, after the curve strings. Its summary should describe the new order, because I put the line string first with Insert(0, ...). Callers probably expect it at the head. In cases 2 and 3 the code writes a PATTERN for every component, curve strings included. An arc's end point is already a vertex in the line string, so I emit PATTERN only for MgLineString. In GetPatternFromGeometry the guard tests i < cord.Count and then reads cord[i + 1]. That overruns on the last group, so the check becomes i + 1 < cord.Count.

For text symbols, the pattern ">(\w+)*<" cannot match content with a space such as "Pozzo A". The match comes back empty, and its Value.Length - 2 gives a bad size. ">([^<]*)<" takes everything between the tags.

Last, ed and rs are field initializers, so they are read once when the object is built. At that point there may be no active document, or a different one. I turn them into getters, matching the same change in the other classes. The test should publish parcels with an arc and two type styles, pipes with an arc, a relative-arc well, and a text symbol. It should also include two layers per class and check that each layer lands in its own file.